The opening countdown only works if it is shorter than a minute. When the countdown is a minute or longer, the remaining time starts draining, units are allowed to act, and caveman input is treated as if the countdown had already ended. This happens at every whole minute mark. The game should stay in the countdown phase until the full countdown has actually run out, whatever its length.

Right now every check on the opening countdown reads `timeCountdown.Seconds`. That is only the seconds component of the TimeSpan, from -59 to 59, not the whole duration. With a countdown of 60 seconds or more, the value reads 0 at each whole minute. At those moments the update code starts reducing `timeRemaining`, and it passes true to `UpdateCavemen` and `UpdateAliens`. `HandleInputCavemen` also receives a wrapped value instead of the real number of seconds left.

I'll switch to `TotalSeconds` everywhere the countdown is read. To keep the sub-minute behaviour identical, I'll use `TotalSeconds < 1` in place of `Seconds <= 0`. `Seconds` truncates, so today it already reads 0 anywhere between 0 and 1 second left, and `TotalSeconds < 1` flips at the same moment. A negative countdown also still counts as finished. `HandleInputCavemen` takes an int, so I'll cast `TotalSeconds` to int. That truncates the same way `Seconds` does below a minute.

A test should use a countdown above 60 seconds and confirm that `timeRemaining` stays unchanged and units stay inactive until less than one second of countdown is left.